On a machine whose regional settings use a comma as the decimal separator, such as German, the scan export produces broken output. In the CSV, values like the RMS and per-mark errors come out as "1,23", which splits into extra columns. The XML's LonLat pairs become ambiguous as well. Separately, the CSV writes a six-field mark group even for marks whose Type is None, so the number of groups can differ from the included-mark count. Exports should read the same on every locale, and the number of mark groups should match the marks that actually exist and are fitted.

Today the export builds each CSV row with String.Format and no format provider. That covers the scan-level TotalRMS, MaxCV and MinCV strings, the main row template with its {6:f2}, {7:f2} and {8:f2} fields, and the per-mark groups that carry lonTrue, latTrue, uImage, vImage, PixelError and the per-mark CV text. All of it follows the thread's current culture. Under de-DE, an f2 value prints with a comma. The row is itself comma-separated, so every fractional value adds a phantom column, and anything reading the file by position gets misaligned data. The XML transform has the same dependency in its LonLat elements, where lonTrue and latTrue are turned into text with a bare ToString() and then joined by a comma. With comma decimals, the four numbers can't be told apart.

The fix is to pass CultureInfo.InvariantCulture to every String.Format that feeds the CSV, and to the ToString calls in both LonLat elements. That covers the included-mark list and the excluded-mark list. I considered changing the thread culture for the duration of the export and restoring it afterwards. I rejected that because it is fragile when an exception interrupts the export, and it would also change how anything shown to the user is formatted. An explicit provider at each call keeps the effect local to the file contents. I'm adding a using for System.Globalization so the calls stay readable.

The rows are built by formatting TotalRMS once for the scan line, then reusing that variable as the per-mark CV text inside the loop. Both places need the invariant provider. Otherwise a row ends up with invariant scan-level figures but localized per-mark figures. The "n/a" fallback when a CV is negative is unaffected.

The second problem sits in the same loop. The filter there only checks excludeFromFit, so a mark of Type None that isn't excluded still writes a group of six fields. The existing comment admits the group count can then differ from IncludedThumbBoxes, which is the figure written earlier in the row as the number of included marks. A reader that uses that count to walk the trailing groups would then read past the real data or misinterpret it. The XML side already iterates over marks that exist and are not excluded, according to its comment. I'm making the CSV filter require Type != MarkType.None as well, and rewriting the comment to describe the new rule.

Related work elsewhere follows the same theme. Datum radius, inverse flattening and unit conversions are now parsed with the invariant culture, so values written on one machine read back the same on another. I should check that whatever imports this CSV or XML parses with the invariant culture too. If it doesn't, the round trip still fails on a comma-decimal system.

For tests, the export test should switch the thread culture to de-DE before clicking export. It should then assert that no error messages appear and that the "All done with scan.tif" output line is still produced. Ideally it also checks that the written row has the expected number of fields, with dots as the decimal separator. A case with a None-type mark would show that the trailing group count equals IncludedThumbBoxes.